DateTime values that this settings code writes to a file cannot always be read back. Reading uses the machine's current culture, while writing uses a fixed format provider with the "dd.MM.yyyy HH:mm:ss" layout. On systems with another culture, reads fail or give wrong dates. Values written by SchreibeWert should round-trip reliably on any culture, and other values should still be accepted.

Right now the DateTime reader calls DateTime.TryParse on the raw value, which uses the current culture. The writer, SchreibeWert, formats with StringHelper.FormatProvider, and the existing comment says so: a round trip only works when both agree on "dd.MM.yyyy HH:mm:ss". Under a culture such as en-US that read can fail, or worse, swap day and month and give a wrong date without any error.

I'll first try DateTime.TryParseExact with that exact layout, StringHelper.FormatProvider and DateTimeStyles.None, and return on success. I keep the current-culture TryParse as a fallback so that hand-edited or older values in other layouts still load, and the German error message stays as the last resort. I prefer this to making plain TryParse use the invariant culture, which would break those lenient reads. Tests should run under a non-German culture, for example en-US: a value in the written layout such as 03.04.2021 13:05:00 should read back as 3 April, a culture-formatted value should still parse, and garbage should still produce the error text.